In the code that fills an empty ALT column by translating the Slovak text, the local variables carry opaque names (nx, mno). This makes the translation step hard to follow. Give them names that say what they hold, with no change in behaviour, matching the clearer naming used in the two-language value code.

When an ALT column is empty, this block takes the primary-language text skSkola from the column without the "ALT" suffix. It asks GetAltJazykTlaciva for the form's alternate language. If that language is not null, it calls GenerickeTlacivo.GetStaticTextPreklad. A translation that is non-null and non-empty becomes val. The logic is fine, but nx and mno say nothing about what they hold. I rename them to altJazyk and preklad, which matches the Slovak naming around them and the hodnotaSK/hodnotaALT renames in the matching two-language code.

This is a rename only. I keep the null check, the empty-string check and the fallback, where val keeps its earlier value when no translation comes back. Both names are local to this block, so nothing else needs to change. A test would pin down behaviour that stays the same: a translated value for a known word, and the untouched value when the language is null or the translation is empty.